In VCSetVipLevel, the local that accumulates the player's VIP tier is named `temp`, which hides what it holds and makes the method harder to read. Rename it to say it is the VIP level being computed. Behaviour must not change.

Right now VCSetVipLevel reads list_vipinfo from OnTheRunDataLoader and walks every VipInfoModel with ForEach. Each time the player's TotalPay is at or above an entry's TotalPrice, it overwrites a local int called `temp` with that entry's Vip. At the end it writes that value to PlayerPersistentData.Instance.VipLevel and logs the result. So the value is whatever the last qualifying entry in list order sets, or 0 if no entry qualifies. The name `temp` says nothing about any of that, so I'm renaming it to `vipLevel` to match what it holds.

I'm leaving the logic alone on purpose. The method returns the last match rather than the highest Vip, so its result depends on the order of the list. Replacing it with a LINQ max or an early break would be a behaviour change, not a naming fix. The variable is local to this method, so nothing else has to change, and there is no new behaviour for a test to pin down.